The Unix epoch timestamps sent to TransAct come out shifted by the machine's local UTC offset. This affects both the "six days ago" value and the "now" value. They should be true Unix timestamps whatever the server's time zone, so the vendor's queries and time windows line up correctly.

Both epoch helpers compute seconds since the Unix epoch by subtracting new DateTime(1970, 1, 1) from DateTime.Now, in one case after AddDays(-6). DateTime subtraction ignores Kind and just compares ticks. So the result is local wall-clock time measured against the epoch, which is off by the host's UTC offset. Unix time is defined against UTC midnight 1970-01-01, so on any server not running in UTC the values are shifted by hours. Around daylight-saving transitions the shift itself changes.

The smallest fix is to take the current time from DateTime.UtcNow in both places and keep the rest of the arithmetic as it is. DateTimeOffset.ToUnixTimeSeconds would be cleaner, but it would also change how fractional seconds and the later conversion of epoch are handled. I haven't checked that code, so I'm leaving it alone. A test should run under a non-UTC time zone and assert that the value matches DateTimeOffset.UtcNow's Unix seconds within a small tolerance. For the first helper, the expected value is that minus six days.